During a service upgrade, the provisioner waits for the old service's pending deletion to finish. Today the wait only accepts Stopped. Once deletion completes the service is gone, and that absent state is treated as if another party had claimed the name, so the upgrade fails with service_remove_failed. An absent service should count as success. A real foreign claim and a timeout should still fail.

In ServiceUpgradeReplacement's pending-deletion wait, each iteration checks the token and reads the runtime state. It returns on Stopped. It keeps waiting while the state is DeletePending. Any other state throws ProvisioningException("service_remove_failed", true). When Windows finishes deleting a service, the name stops resolving, which probably shows up as WindowsServiceRuntimeState.Absent. That is exactly the outcome we were waiting for, yet it lands in the "someone else claimed it" branch. The narrow fix is to treat Absent the same as Stopped in the early return and to update the comment so it lists Stopped, Absent and DeletePending. Absent is not ambiguous here, so I see no reason to restructure the loop or special-case it further down.

The test should call WaitForPendingDeletionAsync with injected readState, elapsed and delay. It should cover three cases. First, a sequence of DeletePending, DeletePending, Absent returns normally. Second, DeletePending followed by Running throws with code service_remove_failed. Third, DeletePending that persists while elapsed reports 20 seconds throws with a FailureDetail set. The state source should repeat its last value once the queue is down to one entry, and the delay should complete immediately so the test stays fast. I still need to check the exact timeout bound in the loop and confirm that 20 seconds exceeds it.